The layout and dialog enums that panels use are named inconsistently. One concept has several spellings: "fit to content" is written as Auto, Content or wrap_content, percentage widths as Percents, and fixed widths as pixel. Casing is mixed too, as in RIGHT, right and bottomLeftIn. This makes UI code hard to read and easy to get wrong. The enums are being tidied into one consistent PascalCase vocabulary. This panel's charts, the edit dialog, its properties component and the workflow link styles must keep the same layout and positioning under the new names.

This panel builds a profiling tab with three chart renderers. The packet-per-component bar chart and the pie chart are each sized 50 by 50 in percentage units, and the size-variation plot is 100 wide by 50 high. It also builds an edit dialog, `_propDlg`, and its "Properties" component, both of whose heights follow their content. The workflow link style "Op" allows link ends only on the right and left of a task. When the dialog is shown, it is positioned at the container's last mouse coordinates with a right-side alignment. Today all of this is written with the old member names: `ComponentLengthType.Percents` and `ComponentLengthType.Auto`, `Direction.RIGHT` and `Direction.LEFT`, and `DialogAlignement.Right`.

The enums in the interfaces namespace are being unified. Across the codebase the same "size to content" idea is spelled Auto, Content and wrap_content, a fixed length is pixel, and directions and alignments mix upper case, lower case and camelCase. Once the members are renamed, every caller has to move to the new names or the solution will not compile. In this file the mapping is direct. Percents becomes Percentage, Auto becomes FitToContent, and RIGHT and LEFT become Right and Left. The values, the 50 and 100 sizes and the order of the direction arrays all stay as they are.

The one mapping that needs real thought is the dialog alignment. The old `DialogAlignement.Right` has no member with the same name in the new set. The comment in `ShowPropertiesDialog` says the dialog opens at the mouse position aligned to the right, so I map it to `TopRight`, which probably matches what the renderer did before. I still need to check how the renderer or the page turns each alignment into a placement. That way I can confirm the dialog's corner lands at the mouse point on the same side as before. The executor maps its bottomLeftIn to BottomLeft and a panel maps TopEnough to TopLeft, so there may not be a one-to-one match everywhere, and this case deserves the check.

I could have kept the old members as obsolete aliases with the same underlying values and migrated callers gradually. That would leave the confusing vocabulary in IntelliSense and in scripts, which is the very thing being fixed. Since every caller is in this solution and is updated together, a clean rename is simpler. One risk needs a look: whether these enums are sent to the page by name, for example through JSON string-enum conversion. If they are, the client-side code that reads directions, length types and alignments has to accept the new spellings as well. Otherwise layouts would silently break at runtime even though everything compiles.

The other panels, executors and link-style defaults that use these enums change in the same sweep. They move wrap_content, Content and Auto to FitToContent, pixel to Fixed, and lowercase directions to PascalCase. Scripts that reach these enums by name, for instance through the IronPython scripting path, probably need updating too, and that still needs a look.

A test should pin down three things. First, the panel builds its charts with percentage width and height, and the edit dialog and properties component use fit-to-content height. Second, the "Op" link style yields exactly Right then Left for both start and end directions. Third, showing the properties dialog places it at the last mouse position with the top-right alignment. If enum values cross to the page as strings, a serialization check that each renamed member produces what the client expects would catch any mismatch early.